In the filter code, when photographer and photo-date filtering are off and no colour or comment filters are set, every list item ends up unchecked. This happens even when the photographer condition was dropped. With nothing restricting the list, all items should pass and stay checked, so the list is not emptied for no reason.

In two places the code runs a branch when neither PhotographerFilterEnable nor PhotoDateFilterEnable is set. Inside it, if colorFilterCount and commentFilterCount are both zero, it sets listViewItem.Checked to false. The comment there assumes the all-empty case only arises when the type filter is on, so a later type block would overwrite the value. That assumption breaks when the photographer condition was dropped. Then nothing overwrites the value, and every item stays unchecked even though no filter is excluding anything.

The fix is to treat "no active filters" as "everything passes" and set Checked to true in both spots. The type block after this can still overwrite the value when the type filter is on. I'm not restructuring the branch, because the else path that combines colour and comment is fine. I'm updating the comment so it no longer claims the empty case is reached only when the type filter is on. A test should cover three cases: with all filters off, every item ends up checked; with the type filter on, its result still wins; and a single colour filter still narrows the list as it does today.